Several small helper behaviours in the game have no automated tests. These are the expansion-file download screen, the game-object pool, the timed destroyer, the "enable the related object too" link, and the back button that returns to the menu. Each is easy to break quietly. A regression would show up only on a device, for example a dead download button, a pool that hands out live objects, or a back button that strands the player. I want tests that run these behaviours through the simulated player loop and pin down what each one promises.

The test file already has a `ShadowTests` class, which ends by resetting `Input.acceleration`. It probably follows a pattern of `Play.Fresh()` to reset state, then `PlayerLoop.Frame()` or `PlayerLoop.Run(seconds)` to advance time. I'll add a separate test class for these small scripts. Several of them read their serialized fields in `Awake`/`OnEnable`, so adding the component to an active object would run those hooks before I can assign anything. I'll add a small generic helper that deactivates the object, adds the component, runs a setup callback and reactivates it. This is closer to how the inspector wires them than setting fields after the fact.

For `OOBDownload`, the test environment probably has no external storage. After one frame I expect the label text to be exactly "External storage is not available!" and the download button deactivated. I still need to check that the script reaches that branch on its first update rather than in some later coroutine. The pool test builds a parent that is inactive at first, with two children: `a` is inactive and `b` is left active. It then adds `GameObjectPool`. I expect `PoolInstantiate` to return `a` positioned at the requested point, and a second call to return null because `b` is still "in use". `PoolDestroy` should reject an object that isn't a child and accept `b`, after which `b` becomes available. This pins down how the pool tells free objects from taken ones, which I believe is by active state.

For `TimeDestroyer` with `Delay = 1f`, after half a second the object must still exist. After another second it must be gone and the `Destroyed` callback must have fired. Checking `told` guards against the callback being dropped when destruction happens. For `EnableAlso`, toggling the owner's active state should mirror onto `RelatedGo` in both directions.

The back button test needs scene registration, so it calls `Program.RegisterScenes()`. It spawns a `back` component and runs half a second. Then it asserts that the active scene name equals `Master.SceneMenu` and that `MenuMaster.instance` is set, which proves the menu actually loaded and didn't just switch names. The half-second run is a guess at enough time for whatever the script does, whether it reacts immediately or after a delay. I'll confirm against `back`. No production code changes; these tests only pin current behaviour.